AI cars misbehave in three ways. A car standing exactly on its current path node, for example at start when its speed is zero, never counts the node as reached, and its position can turn into NaN. Its top speed scales with the square of its speed coefficient instead of linearly. When neither its path position nor its start position exists in the path, it crashes later instead of using the path's first node.

In MoveObjectByPath the node counts as reached only when the distance is below Speed. A stationary car on its node has distance 0 and Speed 0, so the check fails. The direction Position minus firstPosition is then the zero vector, and Normalize gives NaN, which spreads into the position. Tying the reach test to speed is the real fault, so I compare against a fixed distance threshold rather than special-casing the zero vector. After advancing, firstPosition becomes the next node, so direction is non-zero unless two consecutive nodes coincide. The acceleration guard compares Speed against maxSpeed·SpeedCoef, and maxSpeed already includes SpeedCoef, so the cap is MAX_SPEED·SpeedCoef². Comparing with maxSpeed alone makes it linear.

CheckPathPosition has a fallback branch for when PathStartPosition is missing from a non-empty path, but it still assigns PathStartPosition, so the next path[PathPosition] lookup throws. Taking path.Keys.First() gives the car a real node. The pedestrian's CheckPathPosition has the same flaw and gets the same fix. A test should place a car with zero speed on node 1 of a two-node path and check that PathPosition becomes 2, X stays put and Y moves only slightly toward the next node. A second test should give a pedestrian a path that contains neither its position nor its start, and check that it takes node 1 and walks toward it.